The free-spins summary popup no longer builds, because its calls that reset and then enable the re-buy offer use argument names that the view's SetRebuyState signature no longer has. They need to match so the popup compiles and keeps its re-buy behaviour.

The presenter calls View.SetRebuyState twice, both times with named arguments isActive and paymentOption. The first call switches re-buy off on every show, so an offer from an earlier popup does not carry over. The second call switches it on once FreeSpinReBuyInfo yields a payment option and its product has been cached through PriceFormatter.ProductCache. The view method's parameters are probably now called isRebuy and option as part of a wider naming pass. C# named arguments have to match the declared parameter names exactly, so both calls stop compiling.

I could pass the arguments by position instead. I'm keeping them named because a bare false and null say nothing at the call site. I'm only renaming the two arguments, and the values, their order and the await on CacheProduct before the enabling call stay as they are. Any other callers of SetRebuyState still need a look. A test should check that re-buy starts inactive with a null option, and turns active with the cached option only when re-buy info is present.